The filter library no longer builds against the current parameter and colour-channel names. Several filter parameters are tagged with numeric categories that no longer exist or that describe the wrong kind of value, such as an edge threshold labelled as a distance. They should use categories that still exist and that fit the value. The red-channel lookup in the ray gradient code must also compile again with the same behaviour.

In this filter, Sensitivity (shown as "Edge Threshold", range 0.0 to 0.20) is tagged with NumericCategory.Distance. Boost (-1 to 1) and HueSweep (-180 to 180) are both tagged ColorExposure. The ray lookup table is built by asking the gradient for its alpha channel, or otherwise ColorChannel.R. The category set has probably been cut down and renamed: sibling filters are moving Log, Percent, Masking and Distance to Generic, PlusMinus to Balance, and Angles and Degrees to Angle. ColorChannel's red member probably now goes by Red, in line with the new XmlColorFloat, which spells its fields out in full. So this file likely stops compiling, and its tags were wrong anyway, since a threshold is not a distance and a hue sweep is not an exposure.

I'll move all three parameters to Generic and change R to Red. HueSweep is in degrees, so Angle looks tempting. But the other filters with the same Boost and HueSweep pair set both to Generic, and I want the filters to agree. The range, default and multiplier numbers stay as they are, so the values the editor shows should not shift. The alpha branch of the lookup is unchanged. A test should build the library, check that a non-alpha ray lookup samples the gradient's red channel, and check that the three parameters report Generic with their old ranges.